The configuration code uses local variable names that hide what they hold. In the export and import dialog methods, the file dialog filter string sits in a variable with the stuttering name "filterstringString". In the registry-loading routine, the semicolon-separated IP address list is called "values" and its split result "array". Further down the same routine, the split schedule string is also called "array". Anyone reading the code has to work out what each name means from context, and two unrelated arrays share one name. Please give these locals descriptive names without changing behaviour.

Right now the save-dialog method and the open-dialog method each declare a string called filterstringString. It is filled from the "ids_config_filter" resource and assigned to dialog.Filter. The name repeats itself and says nothing beyond "string". Plain "filter" is named for the dialog property it feeds, unlike the neighbouring "headline" variable, which feeds dialog.Title.

In the registry-loading code, SysKey.GetValue("Sys_Ip", "") goes into a local called "values". Right next to it, the password list goes into "pwvalue". The address list is split on ';' into "array" while the password list becomes "pwarray". The pairing is awkward: only one side says what it holds. Renaming to ipvalue and iparray makes the two lists read as matching halves, which is also what the existing comment describes: addresses and passwords are matched by position. The loop bound, i < iparray.Length, and the element read, iparray[i], have to follow the rename. The password side keeps its names.

The schedule block also declares a local "array", holding the sched_str split on ":". Because it is in a different scope, it compiles, but a reader sees the same name mean two different things a few lines apart. I'm calling it "parts". tType, w, h and m then come from parts[0] and its substring, parts[1] and parts[2]. I considered more specific names for each piece, but the existing comment already explains the "W3:14:30" layout, so a generic name for the split result is enough.

This is a pure rename inside method bodies. No field, signature, resource key or registry value name changes, so nothing outside these methods needs touching. The one risk is a missed reference. I have to check every use inside each scope: the Filter assignments, the Split calls, the loop condition and the indexing. In particular, no leftover "array" in the hardware block may end up pointing at something else. Since the blocks are separate scopes, the compiler will flag any miss.

A test should pin down that behaviour stays the same. Registry values of "a;b" and "x;y" should still give box a the decoded x. A missing or undecodable password entry should still leave that box's password empty. A schedule of "W3:14:30" should still give Weekly, WeekDay 3, 14:30. "M5:..." should still give 4, and an unknown letter should still keep Daily. For the dialogs, a check that the filter text still comes from "ids_config_filter" is enough.